The content loader is hard to read and easy to break. Intro frame and menu option arrays are sized with bare numbers that quietly have to match the lengths of the IntroStuff and MenuOption enums. The WrenchBot checks compare a casted boss value against 0. Several throwaway locals (a delegate variable, a copy of the game reference, a copy of a loop counter) add nothing. I want these spots to say what they mean, so adding an enum member or reordering bosses can't silently desync array sizes or checks. Runtime behaviour should stay exactly the same.

Right now LoadIntroTextures allocates IntroFrames as a 33-element array and loops index from 0 to under 33, turning each index into an IntroStuff name to build the asset path. The 33 is probably just the count of IntroStuff values, but nothing ties the two together. If someone adds an intro frame to the enum, the loop never loads it. If someone removes one, the cast produces a number string and the load fails. The same fragility sits in the menu code, where MenuOptionImages is created with length 5 and then filled from MenuOption values.

My plan is to size and bound both by the enum's own terminal count member: IntroStuff.NumIntroStuff for the intro frames and MenuOption.NumMenuOptions for the menu images. I prefer that to Enum.GetValues or GetNames. The loop already casts an int to the enum, so a count member reads naturally and avoids reflection. Before relying on it, I need to confirm both enums have that trailing member and that its value equals the current literals, 33 and 5. Otherwise the array lengths change and the menu's fixed index writes could misbehave. The menu code still assigns slots 0, 1, 2 and onward by hand, so the length must stay at least as large as the highest index used.

The boss checks in the texture loader and the sound loader both do (int)currentBoss == 0 or (int)boss == 0, and the body loads WrenchBot-specific assets like WrenchBotFlashTexture and WrenchBotVoice. Comparing against BossId.WrenchBot states the intent directly. It's only behaviour-preserving if WrenchBot is the zero member of BossId, and the body strongly suggests it is, but I'll check the enum. Comparing enum to enum also avoids the cast. The related boss controller work, which replaces 11 with BossId.SteamVillains and 1280 with screenWidth, is the same kind of cleanup. The screenWidth swap changes behaviour at other resolutions, though, so it needs its own review.

The rest is noise removal. In StartSequenceThread, the TimerCallback local exists only to be passed to the Timer constructor. A method group converts implicitly there, so I can pass OnSequenceTimerTick directly. In the boss and roster load-thread starters, GameContext context = game copies a field only to subscribe abortHandler to Exiting. Subscribing on game directly is equivalent, since game isn't reassigned between the copy and the use. In the step-sound loop, slot is just a copy of step, so indexing BossSounds with step is identical.

One subtlety is game.Exiting: writing game.Exiting += abortHandler reads the game field at that moment rather than at the earlier copy. Since nothing in between touches game, it's the same object. The abortHandler lazy assignment stays as it is.

There's no logic to unit-test here beyond equivalence. The useful checks are that IntroStuff.NumIntroStuff equals the number of intro assets actually loaded and that every IntroFrames entry is non-null after LoadIntroTextures. A test should also confirm MenuOptionImages has the same length as before. Selecting WrenchBot should still load WrenchBotFlashTexture and its voice sounds, and no other boss should. A manual run through the intro, the title menu and a WrenchBot fight would confirm nothing shifted.